Screen capture can throw when the target image goes away first. If the UI holding the RawImage is closed or destroyed while the coroutine runs, the completion callback errors and the Lua callback is never called. The Lua side must always get its callback.

Two capture helpers in namespace Game start CommonTool.CaptureScreenRect through Singleton<Core.Coroutine>. One passes Rect.zero and the other passes a given rect. Each hands it a delegate that first sets rawImage.texture = tex and only then checks func and calls back into Lua. The capture finishes frames later. By then the panel owning rawImage may already be destroyed, so the texture assignment on a dead Unity object throws. The rest of the delegate then never runs, and Lua never learns the capture finished.

I'll guard the assignment with Unity's implicit bool conversion, if (rawImage). A plain null comparison would do as well, because Unity's overloaded == also catches objects that are destroyed but whose C# reference is still alive. I'll apply the same guard in both methods and leave the func callback path as it is. A test should destroy the RawImage mid-capture and check that func is still invoked with the texture and path, with no exception.